The WCDMA Band IV and Band V downlink and Band XIV uplink channel ranges were corrected, but no test checks their lower bounds. Asking ChannelPlan.Frequency for a channel just below those ranges should fail with an ArgumentException, and a test should catch any regression.

The existing out-of-range test covers GSM cases. It checks that E-GSM 900 uplink channel 200 is rejected with a message listing both valid ranges, and that an invalid Direction value such as 7 produces a specific message. Nothing checks the WCDMA bands whose ranges were mended. If an old, wider range came back, for example through a copied table row, no test would fail. I want the lower edges of Band IV downlink, Band V downlink and Band XIV uplink covered.

I'll add three asserts to the same test, next to the GSM checks. Each calls ChannelPlan.Frequency with a channel below the corrected range: 1000 for Band IV downlink, 4000 for Band V downlink and 3600 for Band XIV uplink. I'll assert only the exception type, not the message text. The messages embed the valid ranges, and tying the test to that wording would add little beyond confirming the channels are refused. I still need to check that each chosen channel falls outside every valid range for its band and direction, and not just below one of them.